When a part picked in the object tree is exploded into objects or repaired, the part that comes back is not laid out correctly. Its copied entities are placed twice, the merged solid is not built from the part's own entities, and sub-blocks used inside the exploded part can go missing from the collected blocks. As a result, picking the part again shows the wrong selection box. The restructured part should keep its position and its nested blocks, and its selection box should be the box of the whole part.

In this branch the block's entities are copied and each one gets blockReference.Transformation applied. At the end, blockReference itself is still added to blockDict.First(), carrying that same transformation, so the part is probably placed twice. Once the entities are transformed, the reference should stand at the origin. I'll replace it with a fresh BlockReference of the same BlockName, which has no transformation. This is simpler than undoing the transform on every copied entity. The merge step has a second bug: CustomSolid3D gets a list holding only blockReference, not the gathered non-blockref entities in entBlockList, so the solid comes from the reference and not from the faces. It should take entBlockList.

The "_main" block and its reference go into entList only when the block was modified. When it wasn't, the old blockReference goes in directly, and the same reference is also added to blockDict.First() at the end. So br_main should be created and added in both cases. I still need to check that callers expecting the "_main" name handle the case that used to be unmodified. The exploded part's entities can also reference other blocks that never reach blockDict. I'll walk blockDict by index, so blocks appended during the walk get scanned too, and add any referenced block found in Blocks that is not already there.

On the viewer side, the selection box should use all the entities of the block holding the picked entity. A test should import two brackets, restructure one with eFix and with eSurfaces, pick it again, and expect the full part size.